All TCP channels in the program share one static event loop group. When one link blocks inside its handler, other unrelated links stall with it. Examples are the VMS and TDSP pacing, or a console waiting on the PLC. Only the console server works around this today, with its own child loop. Each channel, whether server or client, should run on its own event loop for the span of its start and stop. That way a slow link cannot delay any other link, and the loop is released when the channel stops.

Today TcpChannel holds a static MultithreadEventLoopGroup that every channel uses. TcpServerChannel passes it as the parent group, and a virtual ChildGroup property as the child group. Only ConsoleTcpServerChannel overrides ChildGroup, with a private single-thread group. Initialize builds m_Bootstrap once, and nothing tears the group down. A handler that waits therefore occupies a shared loop thread, and any other channel assigned to that thread waits behind it. The console override only protects the console's accepted connections. It does nothing for the client channels or the other server types. Rather than adding more overrides like the console's, I am moving the group into the base class as a per-instance property. It is created lazily with one thread and released by a protected ShutdownEventLoop. This also makes ChildGroup and the console override unnecessary, so the server passes EventLoopGroup for both parent and child.

Because the group now dies at stop, the bootstrap bound to it has to die too. Stop nulls m_Bootstrap and shuts down the loop, and StartAsync runs Initialize again when m_Bootstrap is null, so a restart gets a fresh loop. The client channel needs the same treatment in StartAsync and on stop. A reconnect or re-listen attempt, probably driven from FrameMove, can race with stop. To handle that, ListenAsync and ConnectAsync read m_Bootstrap into a local once and bail out if it is null. Shutdown is fired off without awaiting it, using a zero quiet period and a one-second timeout. A test should check that two channels with a blocking handler do not delay each other, that stop followed by start binds or connects again, and that a listen attempt after stop does nothing.